The options-page test saves the chosen subtitles and language into the real user's data folder, then deletes that options file from it. Running the tests can overwrite or remove a developer's own saved options. The test should write and read only in its own throwaway location.

Right now the test exercises the options page through clicks, which saves the options file wherever the game keeps its data. In the finally block it deletes that file from LocalApplicationData under SatelliteReign, using DebugOptions.OptionsFileName. That is the actual user's folder, so a developer's real options get clobbered, and a leftover saved user there can leak between runs. The game probably resolves its data folder from XDG_DATA_HOME. If so, pointing that variable at a fresh temporary directory created by Directory.CreateTempSubdirectory sends both the options and the user to the test's own folder, without adding any hook to the game code. Whether the game truly honours XDG_DATA_HOME on every platform still needs a look.

Cleanup has to undo everything. I restore the previous value, which may be null, and delete the whole temporary folder recursively, not just one file. I also clear m_User, because the cached user probably points into the deleted folder. Without that, later tests could keep using it instead of starting fresh in the system's language. The test should still pin down that the saved subtitles and language are read back at the next start.